The test suite has no coverage of two behaviors: filtering a dynamic grid on a user-defined field whose filter row uses "Contiene" (LIKE matching), and the editor rejecting an uploaded file with a disallowed extension. Both should be covered by tests so that regressions show up.

The dynamic-grid test only applies an exact-match filter on the user field "sexo" and checks that "Femenino" rows remain and "Masculino" rows vanish. Nothing checks a field whose DG filter row is configured as "Contiene", which probably becomes a LIKE in the query. I will reuse the same helpers, Get on Dinamico and then PostBack with the campo prefix plus "correo", the value "lupita" and the aplicar button. The test should pin down that a partial value matches: Guadalupe appears and no "Jos" row remains. I check only the "<td>Jos" prefix so the result does not hinge on accent encoding.

The editor test already covers storing the MD5 of the password and an empty document. I will add an upload of a ".exe" file named after the marca through PostBackArchivo, with the file input and btnGuardar found via Nombre. The test then asserts the message "No se permite el tipo de archivo". I put it inside the existing try so that Borrar still cleans up.